In the level touch handlers, dragging a finger that did not start on an object misbehaves. If the touch lands on empty space, the Moved, Stationary and Ended phases still act on whatever object an earlier touch hit. If nothing was ever hit, they fail on a null object. A touch that begins on nothing should do nothing for its whole lifetime. This should hold the same way across all the per-level touch scripts.

Right now the Began branch casts a ray from the touch position with Physics.Raycast and assigns g from the hit collider only when something is hit. Otherwise g keeps its value from the previous touch. The Moved and Stationary branches both end up calling ObjMove with t. The Ended branch does the same name checks on g, excluding "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play". None of these branches checks whether the current touch actually hit anything. So a touch that starts on empty space either moves a stale object or dereferences null on g.name.

I'll clear g to null at the start of Began, before the raycast, so a miss leaves it empty. Then each of the three later phase checks also requires g != null. I'm not wrapping the whole phase section in one guard, because these are separate if-blocks and adding a condition to each keeps the edit small and uniform. t is only meaningful when g was set, so guarding on g covers it too, though whether t can go stale on its own probably deserves a look. The same pattern goes into every MyTouch variant (13, 68, 3, 125, 160, 131, 103 and the rest), and I'll update the comment above the Moved branch. A test should confirm two things: a touch beginning off any collider never calls ObjMove and never throws, and a touch beginning on a movable object still drags it.